In the snow word game, `MoveSnowToEmptySpot` keeps the blank slot it looks up in a local called `temp`. The name says nothing about what the value is, and it is used twice in the jump code. Rename it so the jump arithmetic reads clearly at a glance. Behaviour must not change.

`MoveSnowToEmptySpot` asks `GetSentenceEmptySpot(tempSentence)` for the blank slot and stores the result in `temp`. It uses that value twice. First, its absolute x feeds `distanceNew`, which goes with `sInit` into the `jumpMid` average. Second, its position is the target of the second `DOJump`, which has a 0.8 s delay. Next to `tempSnow` and `tempSentence`, a bare `temp` is easy to misread as something transient, when it is really the landing target. I'll call it `emptySpot`, after the method that returns it. The other managers I'm touching get the same kind of rename.

This is a pure rename inside one method, so the arithmetic, the easing, the negative jump power on the first arc, and the delay all stay exactly as they are. The existing comment about absolute x values still holds; I'm not changing what it describes here. Nothing outside the method refers to this local. The project compiling and the snow still landing in the blank is the main check. A play-mode test would only need to confirm that `tempSnow` ends up at the empty spot's position.